The code that packs the checkboxes into a bitmask and unpacks a value back into them is hard to read because of needless casts and a convoluted boolean expression. It should be cleaned up to state its intent plainly, with the same results: a value of 9 still maps to boxes 0 and 3.

Packing walks the boxes and adds metVal to retVal for each checked box i, then doubles metVal. It currently casts metVal to uint inside the conditional, which only makes sense if metVal is not already the same type as retVal. Here metVal is probably already uint, so the cast is noise, and the expression can add metVal directly against the literal 0. I need to confirm that its declared type really matches, so that the conditional and the addition keep the same type and overflow behaviour. Unpacking is worse: it turns tmp % 2 > 0 into an int 1 or 0 and then compares that int with 0 again, just to get back the bool it started with.

I will pass tmp % 2 > 0 straight to SetCheckboxValue. That is logically the same expression. I will not rewrite the loops with shifts or masks, because the goal is clarity with identical behaviour, not a new algorithm. A round-trip test should pin this down. Setting 9 should check only boxes 0 and 3, and reading back should give 9. The test should also cover 0 and the value with all boxes checked.